Two local variable names in the title-screen GUI script say the wrong thing. In the setup code, the settings button's label is held in a variable called `gui_title`. In the create-menu code, the pillow sub-menu object is held in `menukitc`. Both names mislead readers. Each should be renamed to match what it holds, with no change in behaviour.

Right now, the setup routine finds "gui_text" under `gui_sett_btn` and stores it in a local called `gui_title`, then sets its text to the "settings" string. This is the settings button's caption, not the title. The name also looks like the `gui_` fields around it, so it is easy to take it for a member or a title element. I'll rename it `sett_text`, which follows the `gui_sett_btn` it is found under. In the create-menu code, the object found at "create_pillow" sits next to `menugirl` but is called `menukitc`. The name is unclear and has nothing to do with pillows. Renaming it `menupillow` makes it match its sibling and the path it is looked up by.

Both are locals, so the rename only touches their own uses within each method. I still need to make sure that no other local named `sett_text` or `menupillow` in those methods would clash or shadow. Behaviour stays the same. The settings caption still shows the "settings" string, and the girl menu is still shown while the pillow menu stays hidden. A quick check that the title and create screens look unchanged should be enough.